Logging out forgets the session locally even when the service never confirmed it, so a failed logout leaves the session open on the service while the app shows the user as signed out. The local session should end only on confirmation. If the service has already ended the session, logging out must still return to the sign-in panel.

Right now `LogOut` posts to "api/account/logout" through `Call` and then always calls `WebConnector.Instance.SignOut()`, whatever `done` says. Its summary even states it ends the session here whatever the service answers. That is the cause: a dropped connection or refused request still clears the local session. I'll make `SignOut` depend on `done` and reword the summary to match. I won't make the form sign out after a false return, because the point is to keep the local state tied to what the service confirms.

The awkward edge is a session the service has already ended. The logout call then probably fails as unauthorized, so `done` is false and the local sign-out no longer happens there. I still need to check that `Call`, or the form behind `btnLogOut`, treats such an answer as an ended session and signs out. The user must not be left stuck on the settings panel.

The test should pin that case down. Once `WebSettingsControl` is visible, it removes the token from `cloud.Server.Tokens` under `Sync` and clicks `btnLogOut`. It then expects the settings control hidden, `webReadyLoginPanel1` visible, and `IsLogged` false afterwards.